Every test class in the challan payment suite inserts challan rows its own way. Some have private helpers, and others use raw SQL with their own date handling, sent flag and bank code. This duplication drifts and makes new tests tedious to write. I want one shared way in the test database helper to seed a FY 2024 challan, numbered or unnumbered, so that every test sets up challans the same way.

The shared TestDb helper already has a Deduction method that inserts a FY 2024 deduction and returns its id. Challans are seeded differently in each place. One test class wraps its own INSERT with a CASE that fixes challan_date to 2024-05-07 when a number is present and hardcodes transaction 'TXN1'. Another has a private Challan taking a dd/MM/yyyy string. Others run raw SQL, for example one that uses bank_code 8 instead of 2. I'll add TestDb.Challan next to Deduction, with the same argument order (branch, section, month, company, tax, then optional surcharge and cess) so the two read alike. Number, date, transaction number and the sent flag become optional trailing arguments, and the method returns the id.

Dates stay as dd/MM/yyyy strings because that matches what the grids display. Parsing is done with ParseExact under the invariant culture, so the machine's locale can't swap day and month. The System.Globalization import moves here from the test class that no longer needs it. Null number, date and transaction values must go in as DBNull. Callers then switch over: the CASE wrapper passes "07/05/2024" only when there is a number, and the cancel-process and show-detail tests use the shared call. The existing assertions on grid rows and counts should keep passing unchanged, and that is the check.